On Mono, this dialog's settings grid shows no text in its cells, and its column headers fail to paint, though the same grid renders fine on Windows. The grid should be readable on Mono, with rows at least as tall as on Windows. Then the UI test no longer needs to ignore header-paint exceptions as Mono's fault.

The grid builds its DefaultCellStyle with colours, 4-pixel padding and wrap mode, and builds ColumnHeadersDefaultCellStyle with colours only. Neither style sets a Font. On Windows, a style with no font falls back to the grid's font, which is the form's, and a one-line row ends up 28 pixels high. Mono does neither of these things. Its row sizing leaves out the padding, so rows come out too short, and with no font in the style it paints no text. Header painting probably throws for the same missing-font reason.

I'll set Font = this.Font on both styles and set RowTemplate.MinimumHeight = 28 to match the Windows row height, with a comment explaining why. The other dialog with the same grid setup needs the same change. I could instead keep filtering DataGridViewColumnHeaderCell.Paint exceptions in the test's ThreadException handler, but that hides the fault rather than fixing it. So the test should record every thread exception, which pins down that the dialogs open on Mono without header-paint errors.